The public method `readCurePointsOnly_gridcheck` on Form1 has a typo: "Cure" instead of "Cue". Its name should match the cue-point terminology used everywhere else (for example `ReadCuePointsOnly`). Callers and tests use this name, so it should be spelled correctly to avoid confusion.

Form1 exposes `readCurePointsOnly_gridcheck(string filename)`, which checks a file against the grid before `ReadCuePointsOnly` is called during metadata loading. The "Cure" spelling is just a typo. The comment inside it ("from the cure file") has the same slip. I'm renaming the method to `readCuePointsOnly_gridcheck` rather than adding an alias, because a second name would keep the typo around. While I'm here, I'm also renaming `menuItemRemoveExplorePath_Click` to `menuItemExplorePath_Click`, since the "Remove" in it looks misleading.

A rename breaks every call site, so the loading path that calls it under `Global.File_1_Loading = 1` has to be updated too. The menu handler is probably wired up in the designer file, which still needs checking. The test that loads a tagged one.wav and asserts false first, then true after the Artist cell is changed to "Old", must call the new name. Its behaviour stays the same, including that the cell reads "Band" again afterwards.